In the branch that inserts a new time-clock entry into GBStechuhr and then sets its `_sha1` value, the local variables carry an odd numeric suffix that suggests a second or sibling value that does not exist. The names should be plain so the code reads clearly.

Right now this branch runs `cmdInsert` through `ExecuteScalar`, converts the result to an int named `id1`, builds an update string `sha1sql1` that sets `_sha1` from `HashBytes('SHA1', ...)` over `GBStechuhr.Uhrzeit` for that ID, and runs it with `ExecuteNonQuery`. The "1" suffix serves no purpose here. Nothing in the visible scope pairs it with an `id2`, so it only makes a reader search for a counterpart. I'll rename them to `id` and `sha1sql` and leave every other token alone: the SQL text, the ID concatenation and the command calls.

Both variables are declared inside this block, so the new names only have to avoid clashing with other names in scope, such as a field, parameter or outer local called `id` or `sha1sql`. The compiler will catch that, but I'll still check the enclosing method. Behaviour doesn't change. The existing insert path should still produce a row with `_sha1` filled in for the returned ID, and that is all a test needs to confirm.